When an address has a second address line, the formatted address text comes out wrong. Suite 4 runs straight onto the street line with no break, and a blank line then appears before the city line, e.g. "12 Main" followed directly by "Suite 4", then an empty line, then "Springfield". Address2 should sit on its own line right after the street, with no blank line before the city, like every other part.

The builder appends each part only when it is non-empty and puts the "\r\n" in front of it, so a missing field leaves no gap. Address2 is the exception. It appends value.Address2 followed by "\r\n", with nothing in front. That gives two faults. Address2 is glued to the end of the Address line. Then, because the locality part already starts with "\r\n" + City, the city gets two breaks in a row, which is the blank line. The comment above that code even records the blank line as the intended shape, so I'll rewrite that comment to match the new behaviour.

The fix is to make Address2 follow the same rule as the rest: "\r\n" + value.Address2 when it is non-empty, otherwise an empty string. I'm not trimming or collapsing blank lines afterwards, because that would hide the real cause. Edge cases: an empty Address2 still adds nothing. If City is empty but State or Zip is set, the locality text still has no leading break, but this change leaves that as it is.

A test should check that Address "12 Main", Address2 "Suite 4" and City "Springfield" yield "...12 Main\r\nSuite 4\r\nSpringfield" with no doubled break. It should also check that an empty Address2 leaves the output unchanged. Callers that parse this text probably need a look.